When the current language form is set to "Nynorsk", the settings dialog also lists the separate "Nynorsk ekstra" variant as active, just because its name contains the active one. Only the variant that is actually selected should appear as active. The others should stay available, so the dialog shows the real configuration.

With currentspraakmaal set to "Nynorsk" and the config saved, opening the settings form puts both "Nynorsk - Standard" and "Nynorsk ekstra" in listBox2, the active list, and leaves only "Anna" in listBox1. The existing test even asserts this as intended. The likely cause is that the form decides a variant is active with a loose check, such as a prefix or contains match against the active name, so any variant whose name holds "Nynorsk" counts. What I want is an exact match on the variant's identity. Then "Nynorsk ekstra" stays in the available list, after which "Anna" follows.

One catch is that the standard variant is displayed as "Nynorsk - Standard" while the stored value is "Nynorsk". So I can't simply compare display text exactly. I need to compare the underlying key each row stands for. Otherwise the standard variant would fall out of the active list too. I'll rename the test to say the variant stays available. It should pin both lists: listBox2 holds only "Nynorsk - Standard", and listBox1 holds "Nynorsk ekstra" then "Anna".